The fields the report manager relies on have unclear, unreadable names. The shared data-access instance, the connection string and the licence connection password can't be told apart when reading the log, migration, pending-job and delivery code. That makes every change to this class harder to review and easy to get wrong. I want these fields to have names that say what they hold, used the same way in every part of the class that touches them. Nothing the manager does at runtime should change: logging, migration, job scheduling, delivery and disposal must behave exactly as today.

Today the members of this class reach the business layer through a field called dX49b2StKQ, and build it from a connection string held in wiL9S6JSPi. GetAllLogViewModel replaces that shared instance on each call before querying level-1 logs, newest first, capped at 1000. f01MigrateDatabaseToLatestVersion passes the connection string to DbConnectionInfo. GetPendingJobs, the Log writer and LogDeleteAll all go through the same instance. Dispose, in another part of the class, nulls wiL9S6JSPi and I4r9DREZRm and disposes dX49b2StKQ. None of these names says whether it holds a Bll, a string or a password, so the meaning has to be rebuilt from each use.

I'm doing a plain rename. dX49b2StKQ becomes bll, wiL9S6JSPi becomes connectionString, and I4r9DREZRm becomes licenseConnectionStringPw. I'm not restructuring anything, such as passing the Bll in or stopping GetAllLogViewModel from swapping the shared instance, because that would change behaviour and belongs in its own piece of work. The class is probably split across several partial files, so every reference has to move together. That includes the field declarations, which still need a look, and the uses in the delivery, connection-saving, parameter-saving and licence-counting code. Any usage I miss is a compile error, which is helpful, but I should also search for reflection or string-based access to the old names. The options field RM69UO6e1K used in the retry logging keeps its name for now.

Since nothing about behaviour changes, the build is the main guard. Tests should still pin the observable rules around the renamed code. GetPendingJobs treats its cutoff strictly, so a job whose DatumNextExportAfter equals dt is not returned. The log view returns only Level 1 entries, ordered by descending ID and capped at 1000. Dispose still disposes the business layer.